When the Akin service checks whether an Outlook desktop helper is alive on Mono, an unreachable helper makes the check throw instead of being counted as not alive. The helper's pipe endpoint address is also hard-coded rather than taken from configuration. Liveness checks should work under both Mono and .NET with the configured transport.

In the OutlookAvailableDesktopHelper case the code builds the helper's address by prefixing "net.pipe://localhost/" to serviceInstance.Value.Address. It calls CreateChannel before the try block and then calls GetServiceStatus inside the try. On .NET, CreateChannel does not connect, so an unreachable helper only fails inside the try and isAlive stays false. Mono connects in CreateChannel, so the exception escapes the try. The fixed prefix also ignores the scheme and host of the "OutlookQueryServiceNamedPipe" endpoint, so the address is wrong when that endpoint is configured for netTcp, as the tests are.

I will build the address from the configured endpoint's Uri.GetLeftPart(UriPartial.Authority), add "/" and the instance address, and move CreateChannel into the try. Then the existing catch handling treats a connect failure from either runtime as not alive. I considered adding a separate catch around CreateChannel, but moving the call is simpler. The client proxy's registration path needs the same Mono tolerance and gets a SocketException catch. I still need to check whether this file's catch already covers SocketException. A test should show that an unreachable helper gives isAlive false without throwing, and that the address uses the configured scheme.